Building provider arguments always needs a UI mode and access mode for a path, while the one-argument XmlInformation form quietly means edit with read-write. Callers usually just want library viewing with info access. Both forms should default to that, consistently.

Right now XmlInformationProviderArgs has a path constructor that demands both a FormState and an AccessType, plus two XmlInformation constructors. The one taking only an XmlInformation chains to FormState.Edit and AccessType.ReadWrite. So the shortest way to build args from an object grants editing, while the path form has no short way at all. That asymmetry is the problem. Rather than add more overloads, I'll give both the path and the XmlInformation constructors optional parameters defaulting to FormState.LibraryViewMode and AccessType.Info, and drop the single-argument edit constructor. Keeping it would win over the new optional-parameter form for one-argument calls anyway.

The edge case is existing callers that pass only an XmlInformation. They still compile, but they now get library view with Info access instead of Edit with ReadWrite. I need to find each such call. Any that really mean editing must pass FormState.Edit and AccessType.ReadWrite explicitly. A test should pin the defaults for both constructors and confirm that explicit arguments still win.